Callers of the texture loader have to pass every argument even when the usual value is wanted. They pass a zero fade duration, a null callback, or true to clear the whole cache. The same boilerplate shows up at many call sites. Those calls should work with the common values simply left out.

The long BeginLoad overload takes go, imagePath, autoDestroy, durationShowAlpha and cb as required parameters. Only isPermanent, isNeedLoadBigTexture and tag have defaults. ClearCache requires isAllOrHalf, and true means clear everything rather than half. The short overload just above already forwards 0 for the fade, so zero is plainly the normal value. I want defaults of 0 for durationShowAlpha, null for cb, and true for isAllOrHalf, so callers can stop spelling them out. The other files I'm touching get the same treatment for their common values.

One risk is overload ambiguity. Once defaults are in place, a call with (go, path, bool) could bind to the long BeginLoad. Is there a shorter overload with a matching bool signature? That needs a check. The bodies should also cope with a null cb. ClearCache's behaviour for explicit arguments stays the same. A compile of existing call sites is the main test, plus one call relying on each default.